On the MySQL backend, the 15CB certificate form does not list saved certificates. The query builds each entry with SQL Server's str() and the + operator, and MySQL rejects both. So the combo stays empty or errors out after a save. Saved certificates should be listed by beneficiary, remittance date and amount on MySQL, as they already are on SQL Server.

Today the list query joins BeneficiaryName, ' |', RemittanceDate, '|' and str(RemittanceAmountPayableINR) with +, and sends it through GetTable. MySQL has no str(), and + there is arithmetic, not concatenation, so the query fails. When blnIsMySql is set, I'll run a MySQL form of the query instead. CONCAT keeps the NULL-if-any-part-is-NULL behaviour that + has. LPAD(ROUND(...),10,' ') copies str(), which rounds to a whole number and right-aligns it in ten characters, so the entries read the same on both backends. I'll fill the DataTable through a MySqlDataAdapter on cnTPTDSMySql and pass AssesseeNo and FY as parameters, so I don't have to carry the quote doubling over. The SQL Server branch stays on GetTable unchanged, and the existing behaviour of leaving the old binding when no rows match stays as it is.

The 15CB test should now check that after saving, cboList's text starts with "Overseas Beneficiary |". Its error check should also be widened to reject any "Error at" message, instead of excusing the list step.